Merging two player accounts fails when either player's main hand has no games, for example when they have only played on their weak hand. Such accounts should still merge, and the player with no main-hand games should be the one merged away.

To pick which player survives a merge, the code averages the SubmitDate ticks of each main hand's recent games, from lastGames1 and lastGames2, and compares the two averages. Average over an empty sequence of non-nullable values throws. So a player whose games are all on the weak hand makes the merge blow up instead of choosing a survivor. I switch to the nullable overload, which returns null on an empty sequence, and treat null as 0. A hand without games then ranks as the oldest, so its player is the one merged away. I prefer this to a separate empty check because it keeps the existing comparison as it is. I'll add a comment explaining the 0.

If both hands are empty, both averages are 0. The greater-than test is false, and the code falls through to whatever follows it, which I should check still gives a sensible result. The test should build two accounts whose games exist only on weak hands, each also owning an empty main hand. It should then merge them and assert that the merge succeeds and the result's Id is one of the two player ids.